The "Dokumentvorlage bearbeiten" entry in the add-in's Word menu does nothing: clicking it opens no dialog and changes nothing. Users have no way to fix a document's template settings (its document type, its document name and the intro text used for the e-mail) without editing document properties by hand. Clicking the entry should open a small dialog filled in from the active document. On OK it should store the chosen values in the document, and on Cancel it should leave the document untouched. Every type in the selection list must appear under a distinct name.

Right now `PPVorlageEdit` is an empty `Form`, and its static `Open()` has no body. The menu command calls it and nothing happens. So the work is to build the dialog itself and to decide how its values get back into the document. There is no designer file for this form. I will create the controls directly in the constructor: a drop-down list of document types, a single-line box for the Dokumentbezeichnung, a multiline box for the Einleitungstext, and OK and Abbrechen buttons. Captions go through `MultiLang.ml.ml_string` like the rest of the add-in, and the dialog is fixed-size with Accept and Cancel buttons wired up.

For prefilling, I read the active document through `DocumentFactory.CreateByDoc(Utilities.Application.ActiveDocument)`. That gives me the current `VarText`, `EmailBody` and `DocType`. The combo box is filled from `DocumentFactory.GetList()`, and the entry whose `DocType` matches the current one is selected. The items are the `DocumentDataBase` objects themselves, so the combo shows their `ToString()` and I get the object back on OK without a lookup.

On OK, I could write the three custom properties myself through the property utilities. I would rather set `VarText` and `EmailBody` on the selected type object and call its `Write()`. That keeps the property names and the type-number encoding in one place, the doctype classes. It also means that picking a different type actually switches the document to that type, so a later `CreateByDoc` should return the new class. On Cancel, or when the dialog is closed, `Open()` returns before anything is touched, so the document should stay unmodified. Any exception from reading or writing is caught and shown in an error box titled with the "Fehler" string, so an Office command handler never throws into Word.

The list needs distinct display names, or users cannot tell two entries apart. One doctype's default-language name currently falls back to "Rechnung", which collides with the real invoice type. Its fallback should be "Materialwirtschaft", which probably matches what its other language branches say. I will still look over the other doctypes for similar duplicates.

Tests should drive the real menu button on a document that already carries type 4, "Rechnung" and "anbei die Rechnung", and answer the dialog from code. For the OK case, the test should check that the dialog shows those three values on opening and that the combo names are unique. It should then choose Auftragsverwaltung, enter new texts, and confirm that the properties now read "1", "Auftrag" and "anbei der Auftrag". The document should no longer be saved, and the factory should now produce an `AuftragDocumentData`. For the Cancel case, the test edits a text box, cancels, and checks that the original properties are intact and the document is still saved.